Calls from managed code into IL2CPP Protobuf methods that take a ParseContext or WriteContext by reference pass the wrong thing. These include ExtensionValue<T>.MergeFrom and WriteTo. The native side receives a pointer to the boxed object rather than to the struct's data, so parsing and writing through these wrappers misbehave. These byref context calls should hand the native method the actual struct contents.

Right now MergeFrom and WriteTo in ExtensionValue<T> take the IL2CPP pointer for ctx from Il2CppObjectBaseToPtrNotNull. They place that pointer directly in the single-slot argument array passed to il2cpp_runtime_invoke. ParseContext and WriteContext are value types and the native signatures take them byref. il2cpp_runtime_invoke expects, for a value-type argument, a pointer to the raw value data, not to the boxed object with its header in front. Passing the boxed object pointer therefore shifts every field read by the size of the object header. The fix is to wrap the pointer in il2cpp_object_unbox, which yields the address of the data inside the box. Because the box is the same object the wrapper holds, writes the native method makes through the byref should land in the managed-side object.

The same mistake sits in every byref ParseContext/WriteContext wrapper: ExtensionSet, IExtensionValue, IBufferMessage, EnumValue, SourceContext, the value-reader delegate, and others. All of them need the identical one-call change. A test should call MergeFrom and WriteTo through ExtensionValue<T> on a real buffer and check that the round-tripped value matches and that the context's state advances.